The string helpers in this file call native accessors with opaque names, `Module1.ari` and `Module1.aqg`, so nobody can tell what they return without reading elsewhere. The project is renaming these accessors to descriptive names, and this file needs to follow so that it stays readable and keeps compiling.

`stringAt` takes a `StringVector*`, casts it to `NativeStringList*`, fetches an element pointer through `GetStringElementPtr`, and hands that to `Module1.ari` as `ATL.CharData*` to get characters for a new string. `curveLabelAt` takes the names entry at an index, offsets it by 28 bytes, treats it as a `ByteBuffer*`, and passes it to `Module1.aqg`. Elsewhere `aqg` is being renamed to `GetBufferChars` (as in `GetErrorMessage`), and `ari` is becoming `GetChars`, so both call sites here must switch to the new names.

This is purely a rename. The casts, the 28-byte offset and the `(uint)` index conversion stay exactly as they are, and the behaviour should not change. I'm only replacing the names rather than adding wrapper aliases, because aliases would leave two names for the same accessor. I still need to check for any remaining callers of `ari` or `aqg` across the project. The existing dialog tests, such as the header-lines import test, should pass with only their calls renamed, which pins down that behaviour is preserved.